Several view scripts use meaningless local names like num, num2, component and array, so it is hard to tell what they hold. In GachaRateList.Init the counter and the computed height read as anonymous numbers. Give these locals names that say what they are, so the sizing logic reads clearly. Behaviour must stay exactly the same.

In GachaRateList.Init the loop counts one entry per loto_list item while instantiating each row from _ItemGameObject. After the loop that count is multiplied by the template's RectTransform height and 200 is added. The result goes into both _RateBg's sizeDelta.y and this object's own, and each keeps its existing x. The locals are called num and num2, so a reader has to trace the arithmetic to learn that one is a count and the other a height. I'll rename them itemCount and height. That matches the wording already in the comments and the names I'm using for the same kind of counter elsewhere, such as the event item loop in QuestEventDetailView.

This is a pure rename. The counter still rises once per loto entry, the float cast and the +200f stay put, and both sizeDelta assignments still use the same value. I'm not pulling the repeated GetComponent<RectTransform>() calls into a local, and I'm leaving the other num-style names in the method alone, to keep the edit mechanical. The other views get the same treatment with names like skeletonGraphic, movieController and pickupItems. There is no new behaviour to test. A check that an empty loto_list gives a height of 200, and that n items give n times the template height plus 200, would confirm nothing moved.